In the code that reads the EDID back from the unit, the names are misleading. The buffer that fills with incoming serial data is called `toSerial`, and the running count of bytes already received is called `BytesToRead`. Both names suggest the opposite direction or meaning. This makes the read loop, the "not enough data" check and the later splitting of messages hard to follow, and easy to break when editing. I want the names to say what the variables actually hold. Behaviour, buffer size, timeouts and error messages must stay exactly as they are.

Right now the Get EDID section allocates a buffer of `2 * EEPROM_SIZE` bytes named `toSerial` and keeps an integer `BytesToRead` that starts at zero. The loop keeps calling `m_SerialPort.Read` into that buffer, at offset `BytesToRead`, with the remaining length, and adds the returned count to `BytesToRead`. It stops once the total reaches `TotalBytesToRead`. After the read timeout and receive protocol are restored, the code compares the same counter against `TotalBytesToRead` and throws "Communication error: Not enough data read from unit." if it is short. Otherwise it copies `GET_EDID_RET_MESSAGE_LEN`-sized chunks out of the buffer for `Check_Response`. The counter is really "bytes read so far", and the buffer is data coming from the serial port. Setting `BytesToRead` right beside `TotalBytesToRead` makes the shortfall check read as if it compared two targets.

I'll rename the buffer to `fromSerial` and the counter to `nBytesRead`. This is a pure rename, with no logic change. I could rename `TotalBytesToRead` as well, but that name is already accurate. I'm not pulling the loop into a helper either, because the aim is only readability here, not restructuring.

Every use has to move together: the declaration, the loop condition, the `+=` accumulation, the three `Read` arguments, the post-loop check and the `Array.Copy` source. Any use I miss will fail to compile, so the compiler catches a partial rename. I should still search this method for other references to the old names, and for any variable with the same name elsewhere in the file. No test should change. The existing EDID read path should pass unchanged, including the short-read exception and the per-message response check.